The property-compile code is hard to read and maintain. Its base-class helpers and fields have opaque names like bB, o, A, I, H, ejL and ejo, so nobody can tell what a CompileValue override does without tracing into the base. Rename them to descriptive names across all property types. Behaviour must not change.

Every CompileValue override follows the same pattern. It calls bB() first, then clears its cached value, then passes the stored text field ejL through o(). Then it asks A<TDefinition>(text, LookupScope.DPG) whether the text refers to another property, and returns null if so. From the comments and call sites, bB clears the current error, ejL holds the raw stored text, and o probably strips an enum type-name qualifier. A<T> tests for a property reference, I and H set the error text or error, ejo is the error text, and the non-generic base.A re-triggers compilation. So I name these ClearError, StoredText, TrimEnumQualifier, IsPropertyReference, SetErrorText, SetError, ErrorText and Recompile.

This is a pure rename done in the base class. Renaming only some callers would leave two vocabularies in use. So every subclass has to move in the same change, including this task-dependency property and the day-pattern, changeover-matrix, enum, model-reference and numeric properties. Any other subclasses that use these members still need a look. Nothing changes semantically: values is still cleared before the checks, and a dependency reference still returns null and leaves values null. Existing compile tests should pass unchanged. A useful check is that a dependency reference still compiles without error and leaves GetObjectValue null.